The store details page breaks when things go wrong. If the cloud call for a store's details fails, or the store is not found, the loading spinner just stays there forever. Tapping Directions with no location fix fails silently, so nothing happens and the user gets no explanation. On phones set to a locale that uses a comma as the decimal separator, the coordinates in the maps link come out wrong. Instead, a failed load should show the unable-to-connect image. A missing location should bring up an alert asking the user to turn on Location Services. Coordinates should always be written with dots.

Right now the store details page starts its load from the constructor with an async void `PopulateLabels`, which awaits `GetStoreDetails` from `IAzureDataStore` and then builds every label straight from the result. Nothing catches an exception from that call, and nothing checks for a null store. So a network failure or an unknown store name throws either at the await or at the first `store.Name` access. The activity indicator set in the constructor is never replaced, and the user sees a spinner that never ends.

I'll wrap the fetch in a try/catch and treat an exception the same as a null result. In both cases I'll set `Content` to an image of "unableToConnect.png" and return before any label is built. This is the same fallback image the map page uses when `GetStores` fails, so the two pages should look the same when the cloud is down. Checking for null separately, not only relying on the catch, is what covers the "store not found" case without an exception.

The Directions button awaits `GetPossibleCurrentAddress`, which calls `GetPositionAsync` with a 10000 ms timeout. When location is off or there is no fix, that throws inside an async lambda and the tap silently does nothing. I'll catch it there and show a "Location Services Required" alert asking the user to turn on Location Services, then return. The catch goes in the click handler, not in `GetPossibleCurrentAddress`, because that helper returns a string and has no good value to hand back for "no position". The handler is the place that can talk to the user. A tap can still wait up to the full timeout before the alert appears, and I'm leaving that as it is.

Both `GetPossibleCurrentAddress` and `GetDestinationAddress` format doubles with a bare `ToString()`. Under a culture like de-DE, 39.95 becomes "39,95", and the comma between latitude and longitude in the maps URL stops meaning anything. Passing `CultureInfo.InvariantCulture` to all four `ToString` calls fixes this, and it needs a `System.Globalization` import. I'll also update the comments near the constructor and the handler so they describe the new failure behaviour.

The tests should cover three things. First, with the cloud down, opening a store details page shows `<img: unableToConnect.png>`. Second, with location off, tapping Directions shows the alert with exactly that title and message. Third, after giving the phone a location and switching the locale to de-DE, the Directions link still has daddr and saddr written with dots and a single comma between each pair.